The generated invite page writes its Smart App Banner meta tag as "apple -itunes-app", with a stray space in the name. iOS Safari only recognizes "apple-itunes-app", so the banner never appears. The tag name needs correcting, both with and without a deep link URL.

The page generator emits the iOS banner tag in two branches. When PageConfig.DeepLinkUrl is set, it writes the al:android:url and al:ios:url tags, then the banner tag with app-argument set to the deep link. Otherwise it writes the banner tag with an empty app-argument. Both branches spell the name as "apple -itunes-app". The existing test for the no-deep-link case only checks the suffix starting at "itunes-app\"", which is why the typo got through. The fix is to remove the space in both string literals. The rest of the markup stays as it is, including the empty app-argument when there is no deep link.

The tests should match the whole tag so this can't slip back in. The no-deep-link assertion changes to expect the full `<meta name="apple-itunes-app" ...>` string. The deep-link test currently has no check on this tag at all. It gets one for the exact tag, with app-id=123456789 and app-argument=mygame://invite.